In the door-replacement logic of roomData, each branch that swaps a placeholder door for a room-specific door (item, boss, mini-boss, armory, trap, casino, super-boss, regular) stores the freshly instantiated object in a local called `temp`. The name hides what the object is. A nearby comment explains that this object replaces door[i] and is used by all later door operations. Rename the local in every branch so its role is obvious to anyone reading or extending the room generation code. Behaviour must stay exactly the same: same prefabs, same parenting, same destruction order, same array update.

Right now, when a door's parent has a roomData component, the code sets existingRoom to true. It then walks an if/else chain over the parent's room flags: isItemRoom, isBossRoom, isMiniRoom, isArmoryRoom, isTrapRoom, isGamblingRoom, isSuperBossRoom, and a final fallback to regularDoor. Every branch does the same four steps. It instantiates the matching prefab at door[i]'s position and rotation, cast with `as GameObject`. It assigns the new object's transform.parent to door[i]'s parent. It destroys door[i]. Finally it writes the new object back into door[i].

The problem is only readability. The local is called `temp`, which suggests something short-lived or throwaway. In fact it is the opposite: it is the door that survives, and door[i] points at it from then on. The comment in the item-room branch already says that later door operations use the new object. The variable name works against that comment. Calling it `newDoor` makes the code say what the comment says.

The shape of the chain suggests a bigger cleanup: choose the prefab in the if/else, then do instantiate, parent, destroy and assign once. I'm deliberately not doing that here. It would change the structure and risk slipping behaviour in a chain where order matters. For example, a room with more than one flag set must still match the first flag in this order. A pure rename keeps the precedence, the prefab choice and the order of Destroy and assignment exactly as they are. It is easy to review, and a later refactor can build on it. I'm also leaving the repeated `parent.GetComponent<roomData>()` lookups alone for the same reason.

Edge cases to watch are scoping and collisions. Each `newDoor` is declared inside its own braced branch, just as `temp` was, so the eight declarations don't conflict with each other. I still need to check that nothing in the enclosing method or class already uses the name `newDoor`. A local there would be a compile error. A field with that name would compile, but the local would shadow it and confuse readers. It is also worth checking that no other code in the method depends on `temp`. Since each `temp` was confined to its branch, that is unlikely.

Nothing else should need to change. The rename stays inside these branches, the comment already matches the new name, and no public API or serialized field is affected. Unity serialization doesn't see local variables, so scenes and prefabs that reference roomData are unaffected.

For testing, the goal is to show nothing changed. A play-mode or editor test that generates a floor should confirm a few things for each room type adjacent to an existing room. door[i] should be an instance of the matching prefab (itemRoomDoor, bossDoor, miniBossDoor, armoryDoor, trapDoor, casinoDoor, superDoor, or regularDoor as the fallback). It should share the original door's parent and sit at its position and rotation. The original door object should be destroyed by the end of the frame. The test should also confirm existingRoom is set whenever the parent has roomData.